On the period overview page, ticking the "warning read" checkbox enables the wrong wizard button. It enables Volgende (Next), but this page is where the user finishes. Confirming the warning should enable Voltooien (Finish), and unticking it should disable Finish again.

In usrPrdOverzicht, chkWaarschuwingGelezen_CheckedChanged raises evtButtonEnable with the checkbox state and the button id encCtrWizardButtonVolgende. The page guards a final action behind the warning, so the button that should follow the checkbox is Voltooien. As it stands, ticking the box does nothing useful for finishing. Changing the enum value to encCtrWizardButtonVoltooien fixes that. I keep the parameter tied to Checked, so unticking disables Finish again. The comment now talks about Next, so I'll update it to say Voltooien.

The handler still fires only on a change. Whether Finish starts out disabled before the first tick is up to the wizard, and I'll leave that as it is. A test should tick the box and see Voltooien enabled and Volgende not touched by this event, then untick and see Voltooien disabled.